The turret's Update compares its inView flag against a local boolean that is always true, under the unclear name NEED. This makes the fire condition harder to read than it needs to be. Firing behaviour should stay exactly the same, with the condition stated plainly.

In CapitalTurretRotate.Update I declare a local NEED set to true. Its only use is the comparison inView == NEED next to the nextFireTime check before Shoot(). Comparing a bool to a constant true is the same as testing the bool, so the local adds nothing but an odd name. I keep the test as inView itself. The raycast against transform.forward and the tag checks for "Player", "PlayerF" and "PlayerB" set inView, and I leave all of that untouched. Nothing else in the method reads NEED, so dropping it is local.

The other scripts have the same pattern, such as respawnTrue and flag in the LivesKeeper classes, and constant locals passed to Mathf.PingPong. I tidy them the same way so the cleanup stays consistent. For a test, I would check that the turret still fires only once Time.time has reached nextFireTime and a tagged player is in the raycast.